While debugging the game protocol, Visual Studio's "Just My Code" skips over the generated message classes in GamesPublicProtocol (GameStartedEvent, its nested Types and CardInstance). Breakpoints are ignored and stepping jumps past them. We need to step into this code to follow how game-start events are built and parsed. Runtime behaviour must not change.

Right now the static class GamesPublicProtocol carries a DebuggerNonUserCode attribute. Here it is written in the short form without the global:: prefix, unlike the rest of the generated code. GameStartedEvent, its nested static Types class and CardInstance carry the fully qualified DebuggerNonUserCodeAttribute. The attribute tells the debugger to treat these types as non-user code, so with Just My Code on, the debugger hides them. That is the whole cause. The attribute has no effect at runtime.

Turning off Just My Code for everyone is too broad, so I'll drop the attribute from the outer class and from each nested type in this file. Removing it only from the outer class would leave the nested types still hidden. The Builder classes and any other nested types in this file still need a look for the same attribute. The player and chat protocol files are changing along the same lines. A test should confirm the project still compiles and messages round-trip exactly as before. In the debugger, breakpoints in these classes should now be hit.